An ability's target area comes out lopsided. A tile with a character standing on it counts as in range when it lies in the +x direction from the caster. In the other three directions the same tile is left out. So a unit can be targeted on one side but not when it stands the same distance away on another side. The area should be the same in all four directions, and occupied tiles should count as in range everywhere.

Other code in the project also needs to read a few things off the map controller: the map's dimensions, the start and end tiles of each zone, the edge vectors of a visibility vector, and a compass direction.

The ability-area routine grows outward from the start tile one ring at a time. For each ring it scans the four sides. A tile joins the area if it is not already in abilityAreaVisited and passes a check. The +x side checks with IsAccessible, but the −x, +y and −y sides check with IsWalkable. A comment in the −x loop already records the difference: IsWalkable also excludes occupied tiles, while IsAccessible does not. That one difference is the whole cause of the asymmetry. Any tile holding a unit drops out of the area unless it is on the +x side.

I could fix this the other way, by switching the +x side to IsWalkable. That would make the area symmetric, but it would be the wrong meaning. An ability area is about where an effect can land, and the usual target is a tile with a unit on it. IsWalkable's exclusion of occupied tiles belongs to movement, not targeting. So I'll make all four sides use IsAccessible, and the stale comment goes away with the inconsistency. Tiles where two sides meet at a corner are still guarded by the visited set, so they are added once. Non-walkable terrain should probably still be rejected by IsAccessible, but I want to confirm that rather than assume it.

Alongside this, I'm adding the plain data members other code needs: a mapSize vector, startTile and endTile on MapZone, upVector and botVector on VisibilityVector, and a Directions enum. I still need to check where these get filled in.

A test should set units at equal distances from the caster on each of the four sides and assert that all four tiles are in the area. It should also check that a blocked tile in range is still excluded, and that no tile shows up twice.